This file no longer builds against the current BIG libraries. Inside namespace BIG.Static, references written as BIG.Static.Enum.CardState and BIG.Static.Enum.LogicObjectKind do not resolve. A using directive names a logger namespace this code does not need. The device-lock comparison uses a member name that the EnvironmentDeviceLockedState enum does not define. I need the file to compile again with no change in behaviour. The SQL it sends for user validity and for schedule and planning permissions must stay the same, and the room-color mapping must give the same results.

Right now the user-validity code builds two UPDATE statements on USERS. One sets START_VALIDITY to the earliest VALIDITY_START_DATE and the other sets END_VALIDITY to the latest EXPIRATION_DATE. Both take only the customer's valid, bus-written, unexpired cards whose STATE is the Registered value of CardState. The schedule and planning loops then run an upsert against USERS_OBJECTS for each row, with OBJECT_KIND set to the Schedule or Planning value of LogicObjectKind. Every one of these enum values is written as BIG.Static.Enum.Something. That is where the build breaks.

The code sits inside namespace BIG.Static, and there is a type named BIG that the project reaches as BIG.GetHexStringFromByteArray and Static.BIG.WaitStrategy. This is probably a static class in BIG.Static. Inside the namespace, the simple name BIG therefore binds to that class before it reaches the root namespace BIG. BIG.Static.Enum is then read as a member lookup on the class, and it fails.

I could rename the class, move the file out of the namespace, or add aliases. Each of those spreads the change well beyond one file. The simplest fix is to write global::BIG.Static.Enum at each of these places, which pins the lookup to the root namespace. Other files are doing the same, for example the interface declaring Cryptography_EncryptMessage. I will leave the other using directives at the top as they are and only drop using BIG.SmartLogger. That namespace probably no longer exists, or is no longer referenced, so the directive alone would be a compile error. I still need to check that nothing in this file uses a type from it, such as a logger class, without qualification.

The second problem is in the room-color mapping. PartiallyLocked gives Yellow, and the third state is compared against EnvironmentDeviceLockedState.Unlocked to give Grey. That member name does not compile against the current enum. The matching member is probably NotLocked, so I will compare against that. Before relying on it I should confirm in the enum that NotLocked exists and means the device is not locked. The mapping would stay wrong if it turned out to mean something else, for example "unknown".

The qualifier changes only how the compiler finds the enum. The casts to int and the ToString calls stay as they are, so the SQL text should not change at all. That includes the statements joined into one batch without a separator and the trailing statements without a user filter. This is a fix to make the file build, not a change to its behaviour. Other references in the file written as BIG.Static... will also need the global:: form. Elsewhere in the project, references to the old Unlocked name and to the removed logger namespace will probably need the same treatment, and that still needs a look.

A test should build the command text for a known customer ID and compare it with the string the previous code produced. It should check that the Registered state value and the Schedule and Planning kind values appear as the same integers. A second test should call the color mapping with each EnvironmentDeviceLockedState value and assert that PartiallyLocked gives Yellow and NotLocked gives Grey.